WithAllTags is supposed to return only content that carries every requested tag alias. Today content can match when it has two different tags that share the same alias, for example "c-sharp" in two dictionaries, even if it lacks another requested alias. All-tags filtering must count each requested alias once.

The all-tags filter groups assignments by ContentId and keeps groups whose distinct TagId count equals normalizedTagAliases.Length. The assignments are probably already narrowed to tags whose normalized alias is in the requested list, but aliases are not unique across dictionaries. So content tagged with "c-sharp" from two dictionaries has two distinct TagIds. Asking for "c-sharp" and "ef-core" then passes the count check without "ef-core" being there. Counting tag ids is the wrong measure. What needs counting is the aliases that were covered.

I join the assignments to matchingTags on TagId, project ContentId and NormalizedAlias, group by ContentId, and compare the distinct alias count to normalizedTagAliases.Length. This stays one server-side query, so there is no client evaluation. I should check that normalizedTagAliases is itself distinct, or the count can never match. The test adds a second "c-sharp" tag in a new "languages" dictionary to Beta and expects WithAllTags("c-sharp", "ef-core") to return only Alpha.